Several gameplay rules misbehave, and the tests currently work around them. Once the cat pees in the slippers, the Pee button's collider stays live during the recharge. A second R pressed while a sofa scratch is still pending counts the same sofa twice. An angry owner never takes the cat's points on his own; the tests call that by hand. The dog's home-exit counter keeps climbing after the first exit, and the dog afterwards fails to go after the cat when a vase breaks. Each of these should behave as a player expects and be covered by tests.

The tests currently paper over these problems. The slippers test runs a pee, a wait and a second pee in one step and only checks the count. The sofa test presses R twice with 200 frames between the presses. The owner test sets score_count and calls Hozyain.Pizdit directly through the command host. The dog test never checks _exits or what happens after the dog goes back to sleep. So none of them would catch the real defects.

For the slippers, enableOnTapki runs Nassal, starts the animation, sets go and empties the fill, but it leaves col enabled while the recharge runs. I turn the collider off at that point. The test should check that the Pee BoxCollider is disabled right after the first pee and enabled again after 300 frames, before the second key C. Something in the recharge path probably re-enables it; I still need to look at that.

For the sofa, interfaceController.Drat only checks IsPodrano(). Podrano is probably scheduled with a delay through DratMebel, so a second press inside that window schedules another one and counts the sofa twice. I could add a flag, but the controller already knows whether the call is pending. So I also check gamecontroller.Instance.IsInvoking("Podrano"). The test presses R, waits only 30 frames, presses again, then presses a third time after 200 frames, and still expects podranoDivanov to be 1.

For the owner, the points should be taken when he actually reaches the cat during a shout, not by an outside call. In HozPzditCat.Update, which already measures distanceToCat, I call Hozyain.instance.Pizdit() when Krick is on and the distance is under 1. A scolded flag limits this to once per shout and is cleared whenever Krick is off. Without the flag he would take points every frame he stands next to the cat. The test sets score_count to 5 before the vase trigger and expects 2 after the shout ends, so exactly one scolding took 3 points. It then breaks a second vase (Vase2) and expects 0, which shows a later shout scolds again.

For the dog, switchtarget sets the target to home whenever timer is at most 5 and inHome is true, and it bumps the _exits pref each time. Because inHome is never cleared, that branch probably fires every frame, inflating the counter and probably pulling the target back home over and over. Clearing inHome inside the branch makes it fire once. The test asserts PlayerPrefs _exits equals 1 after the dog falls asleep.

I also want the dog test to confirm the dog can chase again. I add the Owner setup so a vase break has its usual effect, then trigger the vase and expect enemy.target to be Cat two frames later. The wiring from the shout to the dog probably goes through Hozyain, which I still need to confirm. Every test keeps checking that the output has no exceptions where it already did.